When I start my own raid from an event's quest list, the battle opens but its turn timer does not work. The raid plays as battle mode 2, and the turn-time-left updates from the server are not shown: no seconds count and no gauge. A raid turn is limited in time, so the player needs to see how much of it is left. The timer should appear, show the time left from the server's update, and count down when a later turn brings a smaller value, with its gauge filling in proportion.

Today the quest-list test runs all three quests in one loop: 901 without a helper, 902 with a chosen helper, and 903, the raid of one's own, which starts through raidParticipate and answers with BattleId 557. Each pass of the loop stops once the Battle scene is active. So nothing checks what the raid battle does after that, and that is where the fault is. Battle mode 2 is a raid with a phased turn. For that battle the turn timer's Setup is called with the time left, but Set probably never is, so the timer object stays inactive and nothing shows.

There is a naming problem too. The battle mode enum has TowerBattle and TowerSpaceMapBattle as separate values, listed after Sea and Tutorial. The 001 battle client uses those names for the tower battle, and that battle is the same raid with phases that shows the turn timer and the stamps. So the names should be aliases: TowerBattle equal to RaidBattle, and TowerSpaceMapBattle equal to PhasedTurnBattle. Then any check on either name means the same mode. The stamps test in the other test file now writes BattleMode 9 for its tower battle. Once the aliases exist, it should write 2, because that is now the tower battle's real mode. The comment there should say it is the raid's mode.

For the timer, I want the smallest fix that matches how the battle runs. Setup should activate its own gameObject. Setup already handles the time left: when timeLeftMilliseconds is greater than lastMilliseconds, it takes that value as the turn's full length in turnMilliseconds. So showing the object there covers the phased battle, which only calls Setup, and does not change the other modes. The other option is to find every place that calls Set and add a call for the phased case. That is broader, and it would depend on battle-flow code that I still need to read. The summary comment on Setup should say why it shows the object.

To test this, I will split the quest-list test into two helpers. QuestList gives the location, the three quests, their start answers and the helper list. StartFromQuestList(quest, helper) opens the event, taps the footer's quest button, picks the quest's cell, confirms the party, and picks the helper if there is one. It then checks that the start request and the party body reached QuestService, and that the Battle scene is active. The existing test then starts 901 and 902 only. The raid answer moves out of QuestList, so each test can give its own.

The new raid test answers raidParticipate with BattleId 7 and QuestType 1, and gives an empty stamp list. It serves the usual battle init with BattleMode 1 replaced by 2. It sends State_LogicViewUpdate key 3 with 30000 ms along with turn 1, and then, after EndTurnTransition, 24000 ms along with turn 2. The test should check that Battle/objectManager/Turn/seconds reads "30" with the gage full at 1, and then "24" with the gage at 0.8.

That second reading is the edge case that matters. 24000 is not greater than the 30000 seen before, so turnMilliseconds stays at 30000, and the fill is the time left divided by that full length. If the timer reset its full length on every update, the gage would stay at 1 and the countdown would be hidden. Both waits allow 20 seconds, because the battle scene has to load and play a turn transition first. The test ends with BackToTitle, like the others.